The parameters of AddETwDocument and UpdateETwDocument on IETwDocumentRepository are named taxDeclaration even though they take an ETwDocument. The names look copy-pasted and mislead anyone reading the contract or using named arguments. The parameter names should describe the document actually passed in.

IETwDocumentRepository declares AddETwDocument(ETwDocument taxDeclaration) and UpdateETwDocument(ETwDocument taxDeclaration). The name is probably left over from copying a tax-declaration repository interface. It does nothing at runtime, but it confuses readers and IntelliSense. The same slip appears in the ePUAP, JPK and financial-statement repository contracts. A global-property contract names its Edit parameter person. I'm fixing all of them together so the contracts stay consistent. For ETw I'll use eTwDocument, matching the type name in camelCase. The alternative would be a generic name like document or entity across every interface, but type-derived names fit how the other parameters read.

Renaming an interface parameter doesn't break implementers, because C# doesn't require implementations to use the same names. Any caller that passes a named argument, such as taxDeclaration:, would stop compiling, so that usage still needs a look. I might also rename the matching parameters in the implementing repositories for consistency. No behaviour changes, so a successful build is the check, and no new test is needed.